When the player swaps from the knife back to another item, whatever the hand was holding stays invisible, because the renderers hidden for the knife are never switched back on. Also, in first person the model's head is drawn around the local camera and blocks the view. The held item should reappear once the knife is away. The head should cast only shadows while the camera is inside it and render normally again otherwise.

Right now, renderers that get disabled when the knife comes out go into hiddenKnife, and every frame the loop forces any enabled one back off. Nothing ever turns them on again or empties the set. After the knife is put away, the held item stays hidden for good. I'll have the loop set each non-null renderer's enabled to !knifeOut, then clear the set once the knife is away. That way the set doesn't keep overriding the item's own visibility later. Only renderers that were enabled when first caught ever enter the set, so turning them back on restores their earlier state. Destroyed entries are skipped.

For the head, I'll add a first-person step after PlaceHatchet that switches the head renderers' shadow casting based on where the local camera is. That needs headRenderers to be current. Today it is filled only on the first pass, so on later passes I'll re-read it from headProxy whenever the proxy exists. The test should check that the held renderer is enabled again after switching to the pistol. It should also check that the head is ShadowsOnly with the camera at the head and On after moving the player two units aside.